Row selection in KDataGrid has several faults that make multi-row work unreliable. Shift-clicking a row selects only that row, not the range from the previously clicked one. Releasing any ordinary key makes the grid think Ctrl and Shift are held down. Pressing on a column header and dragging into the rows selects a range from a header position that is not a row. Pressing Right or Left on a grid that has table styles but no bound data throws. A KTableStyle that is detached from its grid keeps reacting to that grid's mouse and paint events. All of these should behave sensibly.

In KDataGrid's mouse-down handler, lastSelectedRow is set to h.Row unconditionally, before the shift branch reads it as the anchor. So shift-click always ends with a range of one row. I'll keep the anchor when Shift is held, the hit is a Cell and a valid anchor exists (lastSelectedRow>=0). In every other case the anchor still updates. That includes a header press, which sets it to the header's row value. I expect that to be negative, but I'll check. OnKeyUp has a related bug: it sets ctrlKey and shiftKey to true whenever the released key is anything other than ControlKey or ShiftKey. Releasing "A" therefore makes both modifiers look held, and the next click behaves like a shift-click. I'll leave each flag unchanged on unrelated keys and clear it only when its own key is released.

The drag branch in OnMouseMove calls ZaznaczWiersze(lastSelectedRow, h.Row) for any left-button move over a cell when RowSelect is true and Ctrl is not held. After a header press the anchor is not a real row, so I'll also require lastSelectedRow>=0. That is a cheaper guard than tracking where the press started in separate state. ProcessCmdKey checks TableStyles.Count>0 but then dereferences CurrentTableStyle. With no DataSource it is probably null, so both arrow branches need a null check and should fall through to the base handling.

In KTableStyle's DataGrid setter, the old grid's handlers are removed only inside the branch where the new value is a KDataGrid. Setting DataGrid to null leaves ColumnHeaderClicked, MouseUp, MouseMove and Paint hooked up on the old grid. I'll unhook whenever the value changes and the current grid is a KDataGrid, and then hook the new one as before. Changing just the outer condition would not work, because the hooking code would then run against a null value.

The test should run on a real form. It should check that Right returns false before any data is bound. After binding, it should check that clicking row 0 and then shift-clicking row 2 selects rows 0 through 2. Releasing Shift and then an unrelated key, then clicking row 1, should leave only row 1 selected. A press on the header followed by a move over row 1 must not throw. Finally, moving and releasing the mouse after a style has been attached and then detached must not throw.